The rating prompt that appears once the score passes 2000 has no working "No" button. The button is created but never put in the menu, so players can only accept or dismiss it another way. Also, fish the turtle's bang hides stay hidden after the round restarts. Both should work as a player expects.

In loadgame the "No" image item is built with noCallback, but its result is thrown away. ratemenu is made from the ok item alone, so tapping where "No" should sit does nothing. The fix is to keep the item and pass it to CCMenu.menuWithItems with the ok item. alignItemsHorizontallyWithPadding(100) then lays the two buttons out side by side around x = 240 at y = 435. I still need to check that noCallback hides ratemenu and resumes play, because a test expects the menu to go invisible and gameSuspended to be false after tapping at (350, 435).

In the reset routine, fish10, fish11 and fish12 are set invisible, but fish1 through fish9 and wugui are never set visible again. A fish hidden by the bang therefore stays gone in the next round. I'll set those back to visible in the same place, and make the same change in the matching reset in the other class. A test should bang fish6 and check it is hidden, restart the round and check it is visible. It should also check that the rate prompt can be declined with No.